UI tests that answer dialogs from a timer sometimes fail with an InvalidOperationException when they enumerate Application.OpenForms. This happens when the splash screen's own thread opens or closes a form during the enumeration. These tests should stop failing intermittently because of that race.

In this test, the timer's Tick handler looks up the visible ConfirmPathwayPaymentControl and ConfirmPathwayExamGroupControl forms with Application.OpenForms.OfType. It then fills them in and clicks OK. The splash screen runs on its own thread, and it can add or remove a form from that collection while the enumeration is still going. The enumeration then throws InvalidOperationException and the test fails for no real reason. The UiTest class is getting a shared OpenForms<T> helper. It snapshots the collection into a list and retries after an InvalidOperationException, so each call site only changes its source.

Inside this test, the unqualified call works because the class probably derives from or imports UiTest. Probably that also explains Field and Click; I still need to check. I keep the Visible and Tag filters and the existing ToList. The other dialog answerers and the modal-cancelling timer need the same switch to UiTest.OpenForms. The Compass and Bridator tests get one more Application.DoEvents call after code that runs Application.Exit. That pumps away the leftover quit message, which would otherwise end a later test's dialog at once. No new test pins this down; the existing UI tests should stop failing intermittently.